When a command names a field or property that does not exist, either along the object path or as the final word, the error printed is an unhelpful "index out of bounds" message that says nothing about what went wrong. The error should instead say which member could not be found and on which type, so users can fix their typo or path quickly.

In Call, path steps that fall to the else branch and the final word (when no method of that name exists) are resolved through type.GetMember(name, all)[0]. The result is then cast to FieldInfo or PropertyInfo to read its value. If the name matches nothing, GetMember returns an empty array and indexing it throws an index-out-of-range exception. The catch block turns that into "cannot send … to …: " followed by a message that does not name the missing member. The same lookup-and-read expression is also written out twice.

I'll move it into one helper, Value(type, target, name). It checks for an empty result and throws MissingMemberException(type.Name, name). That exception's message names both the type and the member, and the existing catch still prints it through e.Message. Checking inside the helper keeps both call sites identical. That beats adding a separate guard at each call site. The helper spells out public, non-public, instance and static binding flags. These should match what all holds in Call, which still needs a quick look. A test should run a command with a wrong path segment and one with a wrong final name. Both should print a message naming the type and the member. Valid field and property reads should behave as before.